The new project dialog behaves inconsistently around the custom design area. Moving the selection into or out of the custom entry should grey the buttons with the "_ignore" images and restore them afterwards, but whether that happens depends on an id that is not the one the rest of the dialog uses to mean "custom". The helper that finds a design area's position ignores the id it is given and looks up the current design's area instead. The width and height unit labels also do not say whether values are in inches or millimetres. The dialog should follow the preference and be predictable.

Right now `CUSTOM_ID` is the literal 199, and the selection-changed handler passes each entry's `NameID` to `SetButtonImage`. So the custom check is made against the custom area's name id. `NewProjectViewModel` decides "custom" by `PropertyId`, though. That leaves two notions of custom in one dialog, and 199 only names the entry. I will key everything on `PropertyId`. I will define `CUSTOM_ID` from `DesignAreaEnum.Custom` rather than another literal, so it cannot drift from the enum. I will read `PropertyId` from both the removed item and the added item. The comment on `SetButtonImage` also needs updated examples: 1 to 2 keeps the images, and 1 to 99 switches them, since 99 is the custom id I expect the enum to hold.

One edge case has to keep working. On the first selection nothing is removed, so `oldID` falls back to 0. That still never equals `CUSTOM_ID`, as long as the custom PropertyId is not 0, which it probably is not. The two symmetric conditions in `SetButtonImage` stay as they are.

`SelectedIndex(int id)` filters the stored design areas on `MasterDesignViewModel.GetInstance().DesignAreaPropertyID` and never uses `id`. It should match `PropertyId` against the argument. Its callers still need a look: they may have been passing something other than a PropertyId and got away with it only because the argument was ignored. `First()` still throws when no stored area matches. I will keep that, and its comment will say it plainly.

For the units, I will set the two `TextBlock`s, `newprj_tblock_width_unit` and `newprj_tblock_height_unit`, to "in" or "mm" right after `viewmodel.IsInchUnit` is read from the preference. This happens once, at construction. If the unit can change while the dialog is open, the labels will not follow, which is worth keeping in mind.

Tests should cover four things. Choosing the custom entry switches to the "_ignore" images. Moving between two non-custom entries keeps the current images. `SelectedIndex` returns the index of the area whose PropertyId is passed, regardless of the current design. Both unit labels read "in" when the inch preference is set and "mm" when it is not.